The arrow-pair value that every line-end builder reads, whether through rAiS or through a style's LineEnds, exposes its two ends under unclear names: rMdT for the start arrow and nMdj for the end arrow. The type itself is named hMdF.IMdL. Code that draws heads, hollow circles, trims and extra marks has to guess which name is which end. Mixing them up would silently put a head on the wrong end. I want the pair to read plainly as a start/end arrow pair across the codebase, with no change to what gets drawn.

Right now the line-end builder in eAbX, the method rAbZ, branches on rAiS.rMdT for the start side and rAiS.nMdj for the end side. Each side does the same things. It measures a head length with HAiF.DAiL.vAib and adds the head through PAiB; the start side passes the negated tangent. It adds a hollow circle for CrowHollowCircle and CrossBarHollowCircle. It trims the path by iAij when that trim is not near zero, and places an extra mark from l1RN.P1RM at an offset from SAii. Besides the comment about the negated tangent, the reader can tell which branch is which end from the use of NAbl/mAJg versus IAba/SAJr and PositionFromStart versus PositionFromEnd. The field names themselves carry no meaning.

That is the real problem. The mapping of rMdT to start and nMdj to end lives only in people's heads. The same pair is read in at least four other places: the single-path builder in IAb7, the arrow code in AAbz, the line object that fills kyaR[0] and kyaR[1], and the QMVN and yMIZ paths that decide whether to run the builder at all. Each of these repeats the guess. If someone swaps the two names in one spot, the arrow ends up on the wrong end of the line. No type error catches it, because both fields are the same ArrowStyle.

I'm renaming the members to Start and End, and the type to LinkStyles.ArrowPair, so the meaning sits on the type. I considered adding local variables named startStyle and endStyle in rAbZ, as AAbz already does with startArrow and endArrow. That only fixes one method and leaves every other caller to guess again. I also considered keeping the old names as aliases beside the new ones. That leaves two spellings for the same field and invites mixing, so I'd rather move every caller over at once. Behaviour must stay identical in every case. This is a pure rename: no condition, offset or order changes. The early return on End == None or an empty IAba still runs after the start trim, and that trim can empty IAba.

The edge cases are all about keeping things the same, not new logic. Start and End must map exactly to the old rMdT and nMdj, never swapped. I'll pay particular attention where the old names are paired closely, such as the hasArrows check in QMVN and the kyaR assignments, where the end side uses anyline.SFNb(). Call sites that declare the type explicitly, like the lineEnds locals and the readonly field in yMIZ, need their declared type changed to the new name as well.

Beyond the files I'm touching here, I still need to look for any serialization, reflection or binding that refers to the old member or type names by string. A rename would quietly break those. I also need to find where the pair is constructed, so the constructor arguments follow the new order and names.

For tests, I want a line with different start and end styles, for example a CrowHollowCircle start and a None end. The test should check that the head, circle, trim and mark appear only at the start of the path. The mirrored case should check the same for the end. I also want a check that a start trim that consumes the whole path, with an end style set, still returns cleanly through the empty-IAba guard. Comparing the output geometry for a few styles against the current output would confirm nothing moved.